When a hostage is killed, the failure flow in KillHostageHandler compares the tally screen type against a bare `TallyScreenType.Default`. This does not match the enum that GameModeManager uses now. The mission-failed path should test the same tally type the other end-of-mission code uses, so the failure screen and the level-fail analytics fire consistently.

At present, KillHostageHandler sets the analytics phase to End_Mission_Screens. It then checks `GameModeManager.GetTallyScreenType() == TallyScreenType.Default` before it reports `Umeng.GA.FailLevel` and transitions to missionFailedScreen. Elsewhere the tally and levels types are being unified under GameModeSettings. ChopperReached now branches on `GameModeSettings.TallyScreenType.Medal`, and the changed levels checks move to `GameModeSettings.LevelsType.Standard`. The unqualified `TallyScreenType.Default` here is out of step with that. It probably no longer resolves, or it names a value the manager never returns.

I align this check with ChopperReached and compare against `GameModeSettings.TallyScreenType.Medal`. That way the hostage failure shows the mission-failed screen exactly in the modes where a successful run shows the medal tally. The else branch below should still be looked at to confirm it handles the non-Medal modes sensibly. A test should pin down that killing a hostage in a Medal-tally mode logs FailLevel with the chapter/level string and clears to missionFailedScreen.